Once the countdown timer is suspended, it stays frozen for good, even after it is initialised again for a new countdown. Stopping the timer also leaves it still receiving clock ticks. Restarting should give a fresh, running countdown, and a stopped timer should no longer react to the clock.

The every-frame coroutine subtracts unscaled or scaled delta time from countdownTime unless suspendTimer is set. In that case the value holds. Init resets countdownTime and startCountdownValue but never touches suspendTimer. So a timer that was suspended once starts its next countdown already frozen, and the fill image never moves. The simplest fix is to clear suspendTimer in Init, next to the other per-run resets, and update the coroutine's comment to say so. I prefer that to a separate resume call, because a new Init means a new countdown. The stop path only stops the frame coroutine. When everySecondUpdate is set, EverySecondUpdate probably stays subscribed to Clock.OnTick, so a stopped timer keeps updating. Unsubscribing there fixes that.

I still need to check that the subscription happens where I think it does. If it happens in Init, a re-Init without a stop could subscribe twice, and stopping twice is harmless with -=. A test should suspend the timer, call Init again, and assert that countdownTime decreases. A second test should stop a per-second timer and confirm that ticks no longer change it.